Under Mono on Linux, clicking the app's website links, the subscription purchase link, the update download prompt, or Help does nothing, because these targets are no longer passed on to a browser or viewer. These should open in the desktop's default handler on Linux, as they already do on Windows.

Right now every caller hands its target straight to Process.Start: the purchase link in frmSLupload, the website link label, the update prompt's DownloadURL in modWebServicesAppData, and the rensaTia and help buttons in frmMAIN. On Windows the shell resolves a URL or .htm file to its handler. Mono on Linux no longer does that, so nothing opens. The help path is also built with a backslash, Application.StartupPath & "\help\index.htm", which is not a valid separator there.

Rather than branching at each call site, I want one helper in modUtils that all of them call. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target quoted, so paths with spaces stay one argument, and with backslashes turned into slashes. Otherwise it keeps the plain Process.Start. The slash swap would also touch any backslash in a URL, which is probably harmless. A test should check that the Windows path is unchanged and that the Unix argument is quoted and uses slashes.